When a field is added to an item type in the item type editor, it appears on the form without its label. This happens because its display item starts with zero title widths. New fields should get the default title width so their labels show. A test should guard against this happening again.

FormDisplayItem.NewSkeleton builds a fresh local display item with default layout, and it passes 0 for three width arguments. The new test comment reflects what I understand: -2 means the default title width, while 0 means the field is shown without its label. The skeleton therefore hides the label of every newly created field. The Serial number field on Rack, placed in the Hardware details section, shows this. I am switching those three arguments to -2 in NewSkeleton itself rather than patching LabelWidth after creation at each call site. That way every path that builds a new field picks up the default.

The test in ModellerTests already checks that the field lands in the right section. I am adding an assertion that its display item has LabelWidth equal to -2 before the clone and save step. I still need to check that the other two -2 values match the meaning of their parameters. I also need to check that nothing in the project relies on 0 from the skeleton, for example a comparison against an inherited default.